The shared pick-list item class in the Weldano namespace is getting a new name, AmisysItem, and code that uses it must refer to it by that name. The invoice form still uses the old WeldanoItem name throughout: the transport and remarks popups, the sales-series lookup that sets the invoice prefix, and the roll-loading code that fills the group column. Until these uses are updated, the form will not build against the renamed class. The form should compile and behave exactly as it does today, with every popup, prefix lookup and grid fill unchanged, only referring to the item class by its new name.

This invoice form uses the pick-list item class in four places. The transport and remarks handlers each declare a local of the class, call Program.ObjKeywordDL.FillList (12 for transport, 16 for remarks), and wrap each keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo (cast to long) in a new item before giving the list to frmList.Myitems. Get_InvNo casts cmbSales.SelectedItem to the class and reads Text2 to get the prefix, then asks ObjInvoiceDL.GetInvNoTypeWise for the next "SR" number. The roll-loading loop casts cmbGroup.SelectedItem and writes its Value into column 2 of dataGridView1.

The cause is the rename alone. The class keeps its namespace, its two-argument constructor and its Text2 and Value members, so each reference here only needs the new type name. The form mixes the bare name, which relies on a using for the namespace, with the fully qualified Weldano. form. I will keep each reference in whatever form it already has, so that no using changes and the namespace name is untouched.

I could add a using alias in this file that maps WeldanoItem to Weldano.AmisysItem and touch nothing else. That would keep the old name alive here while the challan and the other invoice forms move to the new one, and the next reader would find two names for one class. So I will change the type references directly. I will leave locals such as objWeldanoItemList and lstWeldanoItem as they are. Renaming them is cosmetic, and it would make the type change harder to review. Another form names a local list AmisysItem, the same as its type. C# accepts that, as it accepted WeldanoItem before, so I will not add renames of that kind here either.

Behaviour has to stay exactly the same, including the rough edges. Get_InvNo still throws if cmbSales has nothing selected. The roll loop still gives every roll the group from the current cmbGroup selection, as its comment says. A more subtle risk is at runtime, not at compile time. These casts succeed only if the combos were filled with the same class. Because this is a rename of one class and not a new type next to the old one, the combos and the casts stay in agreement. If a second copy of the old class were left somewhere and used to fill cmbSales or cmbGroup, the casts here would compile and then throw InvalidCastException. I still need to check that no such copy remains.

Other code has to move with this form. The GInvoice form, the other invoice form and the challan form are being updated the same way, and further files probably are too. The declaration of frmList.Myitems, and whatever fills cmbSales, cmbGroup and cmbTax3, probably name the type as well and still need a look. A search across the solution for the old name should come up empty before I consider the change done.

There is no logic to test beyond a clean build of the whole solution. A manual or UI check should confirm that the transport popup still lists keyword group 12 and the remarks popup group 16. It should also confirm that picking a sales series still sets txtPrefix from Text2 and fetches the SR invoice number. Finally, it should confirm that loading rolls still puts the selected group's Value in column 2 and the group text in column 3.